Searching internal charges by the account's address (location type "Address", with a street name criterion) does not work against the query builder. The hand-written criteria for that search refer to the account table by its own name, but the generated SQL gives the root table and each join a numbered alias. The search should find the account's charges by street name, and a test should prove it.

The query builder aliases the root table as "t0" and each joined table as "t" plus a running count. Any hand-written WHERE fragment that names a table directly, as the address search criteria do with the account table, points at a name that never appears in the FROM clause. I will alias the root by its own name and give each joined table its own name the first time it appears. A numbered alias is used only when a name is already taken. The other choice is to rewrite every hand-written fragment to use builder aliases. That touches more code and still leaves fragments fragile. Places that hard-code "t0", such as the filter in the business-object search and the table-join helper, have to use the root alias instead.

The fallback matters when one table is joined twice, and the alias set has to ignore case. In the test I create an address with a street name from Server.Code, link it to the account with an UPDATE, and search with the street name in lower case. That should pin down case-insensitive matching. The test then checks that the result succeeds and returns totals 10 and 75 in order.